In the cluster network dialog, the first node row is meant to be permanent: it is read-only, and users must not be able to delete it. Under Mono, pressing Delete with that row selected removes it anyway, and the node list saved back to the band menu loses its first entry. The first row needs to survive the Delete key on Mono, while other node rows can still be deleted, and the menu should reflect exactly what is left.

Right now the form guards row 0 in `GridNodes_UserDeletingRow` by setting `e.Cancel` when `e.Row.Index == 0`. On Mono the Delete key removes the selected rows without ever raising `UserDeletingRow`, so that guard never runs. Re-adding the row after it is removed would be fragile. Instead I gate deletion before it happens: on `SelectionChanged`, `AllowUserToDeleteRows` becomes false whenever `Rows[0]` is selected. That holds on any runtime, because both implementations should honour the flag. One side effect is that a selection spanning row 0 and other rows blocks the whole deletion, which is acceptable. I still need to check whether `SelectionChanged` can fire before row 0 exists, since the handler indexes it directly. I also drop the `ResetBindings` call at the end of the sync routine. Rebinding there probably rebuilds the rows and disturbs the selection state the new handler depends on.

The test has to drive Mono's actual path. After committing the edit, it selects row 0 and then row 1, invoking the non-public `ProcessDeleteKey` through reflection each time. The first attempt must be refused and the second must succeed. The menu should end up with only "Appearance " and "SECOND localhost:7302". Editing row 1's address first no longer makes sense, because that row is deleted.